The list test that unfolds an entry near the end and expects it to come into view at the bottom currently runs only after the window is maximized, when everything fits and nothing scrolls. It also depends on the first edit having set extra fields. The check should run while the list actually scrolls, on an entry chosen predictably.

Today the last step maximizes the MDI child, waits until the VScrollBar is hidden, and asserts that Listed(frm) equals the list. Only after that does it unfold the entry whose EditorView.Height is largest and call DragToTheBottom. With no scroll bar, "comes into view at the bottom" proves little. Picking the tallest editor relies on the first edit also setting the fields the row was inserted without. That probably depends on state carried over from earlier starts, such as the filter cache that is now cleared at each fresh start.

I will move the unfold before the maximize, while the list still scrolls. I will pick the entry with the smallest editor height and break ties by the largest Top, so the choice is a single-field entry lowest on screen, near the end. Then I call DragToTheBottom. The maximize and the no-scroll-bar assertion stay afterwards, so they also confirm the unfold left the list order intact.